In this draw method, the locals that hold the north angle and the right deflection are named `b` and `k`, and a trailing comment has to explain what `k` means. Readers of the rotation expression cannot tell what the angles are. I want descriptive names with unchanged behaviour, so the rotation math can be read at a glance.

The method reads `北偏角` into `b` and `右偏角` into `k`, and only `k` is converted from degrees to radians. It then builds the polyline and rotates it about Z by `b + k - PI/2` before moving it to (x, y, z). The single-letter names force a reader to scroll back to the dictionary lookups, and the `//右偏角` comment exists only to make up for the poor name. I'm renaming them to `northAngle` and `rightDeflection`. That makes the comment redundant, so I drop it. The existing comment above the rotation, about the north angle already being in radians, still holds and now reads more naturally.

This is purely a local rename. The conversion, the order of rotation before the move, and the rotation formula stay exactly the same. So there are no edge cases to weigh, and nothing outside this method refers to these locals. If there is a test, it should confirm that the resulting transform is unchanged for sample inputs.